The way the renderer's view models get a layout node's name from its XPath uses a helper whose name describes how it works rather than what it returns. The wanted outcome is one plain name accessor, used the same way across the renderer. Nothing should change for users: grids and tree grids must still find their "Row" template even when the path carries an index.

Today, when building a grid or tree grid, the view model looks for the row template. It takes the first field whose XPathUI, run through NameWithoutIndex(), equals UIMetadataNodes.Row. If there is none, it throws the "Błędna struktura UIMetadata" exception. LoadedDataName in another view model works the same way on loadedDataXPath. I am moving these call sites to the plain Name() accessor so the code asks for "the name" in one consistent way. The other type that gets a name, DataRelation, is gaining GetName(). That choice beats keeping the old helper alongside a new one, because two near-identical accessors would drift apart.

The part I must not lose is the index handling. The comment above the row lookup says the match ignores the index, so Name() has to strip a trailing index such as "Row[2]". I still need to check that it does this, and find any other callers of NameWithoutIndex across the project. A test should pin down three things: a grid whose row field's path ends in an indexed "Row" is found, a tree grid likewise, and a grid with no Row field still throws the same exception.